Every getter and setter on the persistent-data class (string, float, int, long, bool) makes the caller pass every argument, even when the caller only wants the usual behaviour. A simple read needs a default value and a tracking mode. A simple write needs an explicit encryption flag. This makes call sites noisy and unlike the PlayerPrefs API people expect. I want reads to work with just a key and writes with just a key and value. The omitted arguments should fall back to the per-type default and to encrypted storage. Existing calls that pass everything must keep working unchanged.

Right now each Get method (GetString, GetFloat, GetInt, GetLong, GetBool) takes three required parameters: the key, a default value and a StartTrackMode. Each Set method takes the key, the value and a bool encrypt, all required. The getter looks up the tracked full key through AllKeysData.GetFullKeyFor. The setter registers the key through AllKeysData.AddKey with the type and encryption choice. The logic itself is fine. The only problem is the signature: the API offers no short form, so every call site has to spell out choices that are nearly always the same.

The common case is clear. A missing key should return the type's neutral default. A newly adopted key should be tracked as encrypted. A write should be encrypted. So I'll make the trailing parameters optional. The default value falls back to the per-type default constant, the start-track mode falls back to StartTrackMode.encrypted, and encrypt falls back to true. That matches what GetString's doc comment already describes: a key gets adopted into tracking and moved to the store that startTrackAs asks for.

The code suggests another route: adding overloads, such as a GetInt(key) that forwards to the three-argument version. I'd rather not. That doubles the number of public methods across five types, spreads the defaults across wrapper bodies, and risks the wrappers drifting apart. Optional parameters keep one method per operation, with the defaults visible right in the signature. One thing to check first is whether any shorter overloads already exist for these names somewhere in the class. If a GetInt(string, int) exists alongside the new defaulted version, calls could resolve to the wrong method or become ambiguous. Any such overload would have to go, or be made to forward.

C# requires optional parameter defaults to be compile-time constants. The per-type default values therefore have to be declared const, not static readonly. For float, long and bool that is straightforward. DEFAULT_STRING has to be a const string literal. Enum members like StartTrackMode.encrypted are fine. Defaults are baked into each call site when it compiles. In a Unity project everything recompiles together, so that is not a practical issue. Still, anyone reading a compiled caller should know that changing a constant later means recompiling the callers.

Existing callers that pass all three arguments resolve exactly as before, so their behaviour doesn't change. The one behavioural point to think about is that omitting encrypt now means encrypted storage. Someone who relied on writing plain values has to keep passing false explicitly. Since every current call must already pass it, nothing in existing code silently switches. The Debug.Log traces in SetInt, GetBool and SetBool stay as they are. Other call sites across the project can be simplified later, but they don't have to be.

A test should pin down four things. First, GetInt, GetFloat, GetLong, GetBool and GetString called with only a key on a missing entry return the per-type default constant. Second, a SetX(key, value) call with no flag followed by GetX(key) round-trips the value, and AllKeysData records the key as encrypted. Third, reading an untracked key with only the key argument adopts it as encrypted. Fourth, explicit arguments (encrypt false, or a dont or plain start-track mode) still behave exactly as they did, so the defaults only apply when arguments are left out.